After Print All in the plot view, the view no longer shows the sheet that was on screen before printing. The sheet selection and the plot file name stay wherever the print run left them. Printing everything should leave the view on the sheet the user was looking at.

The print-all handler sets PrintAll_Flag and Plot_Print.Prt_Plot_Flag. It then resets Plot_Print.Sel_This to 0, because Print_PrintPage adds one before each page and the first printed page should be sheet 1. After printing it clears both flags, but it never restores Sel_This. So the selection, and probably Ipf_Name too, is left on whatever the last printed page set. Any later redraw or action in the view then works on the wrong sheet.

The fix is to save Sel_This before zeroing it and put it back once Print() returns. Restoring the index alone is not enough: Ipf_Name also has to be set again, from DENSITY.Selected_Plot_Files(Sel_This).IPF_Fname, so the file name and the index agree. Recomputing the name from the list seems simpler than saving a second value. A test should open the view on sheet 1 and run Print All with a printer stub. It should check that Ipf_Name is back to that sheet's file, "DRAIN001.ipf", and that Exit still closes the form.